The reports form is not finished. Producing a report currently just throws "not implemented", so the DC, battery, smartmeter, strings, autonomy and smart-home views, and the year view, show nothing. The form's navigation and selection buttons also look plain, unlike the gradient-styled string buttons on the same form and elsewhere in the app. The reports need to draw correctly from the logged data, and every button on the form needs the same painted look, so the screen works and feels consistent with the rest of the application.

Right now ButtonTESTANDSAVE_Paint handles only the Paint events of the twenty-four string buttons, ButtonString1_1 through ButtonString3_8. It casts the sender to a Button and passes it to Hauptform.FarbVerlauf with the paint args. Other buttons on the form include ButtonDC, ButtonStrings, ButtonBattery, ButtonSmartmeter, ButtonGoe, ButtonToday, ButtonArchive and ButtonOK. None of them is wired to this handler, so they render without the gradient.

While I implement ErstelleReport and hook PanelControl's Paint into the existing panel handler, I also want all the report buttons painted the same way. The handler does not depend on which button sent the event, so the simplest fix is to add those eight Paint events to its Handles clause. I prefer that over a second handler or adding handlers in the Load event, because it keeps one place that defines the button look.

One edge case is ButtonDeviceMinus and ButtonDevicePlus. ErstelleReport shows and hides them, and I am leaving them out of this list. I should check whether any of the newly added names is not really a Button. The CType would throw during paint in that case, so those names need a look in the designer. A test should open the form and run through the report views, clicking ButtonBattery, ButtonSmartmeter and the rest, and painting must not throw. The chart pixels in ZeichenFlaeche should still show the expected series colours at the logged minutes.